The offline-file device model can write CoE objects but cannot read them. Anything that asks it for the current value of one parameter, or of a batch of parameters, gets nothing back. Reading should work the same way writing does. Each value's address comes from its CANopen index and subindex. The value's state should show that a fetch is in progress and then whether it succeeded. A failed read should raise a visible error on that value. A parameter with no CoE configuration should be rejected with the existing "missing CoE configuration" message.

Right now this class checks `IsMediumAvailable` before writing and has `WriteMultipleValues`, which walks the values, takes their CANopen index and subindex, and sends them down. There is no matching read path, so a caller that treats this model like any other data link has no way to pull a `DriveValue` back from it. The low-level helpers `LowLevelRead` and `LowLevelMultipleRead` probably already exist for the transport. What is missing is the layer that maps `DriveValue`s onto them and reports state back.

I am adding two public methods. `ReadObjectValue` handles one value and `ReadMultipleValues` handles a batch. For the batch I build parallel arrays of index, subindex and CoE data type, and convert the type with `DriveDataTypeToCoE`. Each value goes to `ValueState.Fetching` before the request, and the whole batch goes out in one call. Calling the single read in a loop would be simpler, but it would make one round trip per object, and the low-level layer already accepts arrays. On success I store `RawValue`, set `Sync`, and timestamp `_readTracker` if one is attached.

Errors work at two levels. An exception from the transport marks the value (or every value in the batch) `Unknown` and raises the exception message on each one. In a batch, a slot that comes back null or empty counts as a failed read of that one object. That value gets `StrFailedToReadValueFromDrive` and `Unknown`, while the other values in the batch still succeed. A value without `canOpenAddressInfo` throws an `ApplicationException` built from `StrMissingCoEConfigurationFor_0_` and the display name. In the single read this happens before any state changes.

The `using Jalvador.CommunicationsLibrary.CO` directive has to become `using static`. `CO` is a type, not a namespace, and names such as `DataType` and `DriveDataTypeToCoE` probably come from it. The same fix applies in the sibling files. Other files also gain aliases on `ValueState` and the command enum, plus a `Command` alias to clear up a name clash. Those still need a look so they compile together with this change.

Tests should check the following. A successful single read leaves `RawValue` set and the state `Sync`. A thrown transport error leaves `Unknown` and raises the message on the value. A batch where one slot is empty marks only that value `Unknown` with the "failed to read" error, and the others are `Sync`. A transport exception during a batch marks every value `Unknown`. A value lacking a CoE address throws the missing-configuration message naming it. When a tracker is present, it is timestamped only after a successful low-level read.